Reading a file through the file helper currently mangles it: line breaks disappear and non-ASCII text such as Chinese can come out garbled. Files should be read back exactly as written, in UTF-8. Separately, callers that move a directory need a way to tell whether the move succeeded.

ReadFile opens a StreamReader with Encoding.Default and concatenates each ReadLine result onto a string. ReadLine strips the line terminators, so multi-line files such as JSON or config text come back as one run-on line. Encoding.Default depends on the platform and may not decode UTF-8 content correctly. Repeated string concatenation is also quadratic on large files. Reading with Encoding.UTF8 and ReadToEnd keeps the newlines and decodes consistently. The existing Dispose call and the catch path stay as they are. I keep the change minimal, though a using block would be tidier. A test should write a multi-line UTF-8 file containing non-ASCII characters and assert that the string returned is identical to what was written.

MoveDirectory returns void and swallows exceptions after logging through GlobleMessage.ShowDebugMessage, so callers cannot react to a failure. I change it to return bool: true after Directory.Move succeeds, false in the catch. Existing call sites that ignore the result still compile. The callers that should branch on the result still need a look. Tests should check true on a successful move, and false when the source directory is missing or the destination already exists.